When a DAQ module is pulled out while the monitor is running, the next timer read fails. Afterwards, pressing Stop or committing a flow change can throw, because the program keeps using tasks, the writer and the log that were already released. A read failure should show one message, stop the timer and leave the program usable.

As I understand it, the timer tick reads from the DAQ tasks. When a module disappears, that read fails. The error path probably releases the tasks, the output writer and the log. The trouble is that later handlers don't know this happened. butStop and sliderFlow_SliderChangeCommitted probably still touch those objects. When _TimeLastSave is old enough, the flow commit also tries to save, and it can reach a log that is already gone. I'd rather not wrap every handler in a try/catch. The better fix is to make the failure path stop timer1 and null out or flag the released objects. Stop, flow commit and save can then check that state and skip the hardware and log work. The message should appear only once, even if more ticks or clicks follow. That means the catch must not fire again on a second tick.

For the test, I simulate four modules and tick once so everything is live. Then I re-simulate without cDAQ1Mod2 and tick again while closing messages. The test should assert exactly one message and that timer1 is disabled. It should then click butStop, push _TimeLastSave back two minutes and call sliderFlow_SliderChangeCommitted, and none of these may throw. Backdating _TimeLastSave makes sure the save-to-log branch actually runs.